Decimal readings from the OmniCure LX500 light controller parse wrongly on PCs whose regional settings use a comma as the decimal separator. A reply like "12.5" can come out as the wrong number or fail to parse. Numeric parsing must give the same result whatever the host machine's locale.

The float overload of ParseMatch calls float.TryParse on the captured group with no culture, so the thread's current culture is used. The controller always sends a period as the decimal point. Under a culture like German, the period is the group separator, so "12.5" is probably read as 125 instead of failing.

I'll pass CultureInfo.InvariantCulture explicitly. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which I understand to be float.TryParse's default style, so the only intended change is the culture. An empty group still returns false with outVal at 0. Under the invariant culture a comma is still accepted as a thousands separator. The comment inside the int overload already talks about float.TryParse's culture, and I'll update its wording. That int overload still calls int.TryParse with no culture, though, and deserves its own look.

A test should set CurrentCulture to de-DE and check that "12.5" parses to 12.5.